The main view's page of 21 scene cells does not show which scene is current. Each cell has its button and its owned and locked sprites, but no check mark. The page should mark the current scene with a visible "V" so players can tell which one is active.

Right now AddSceneCells builds 21 cells on the MainPageViewItem. Each cell is a MainPageViewSubItem that gets its parts from AddParts and a SprBtn with two sprite slots. A Button on each cell calls OnBtnItem. The SprCheck field is never given an object here, so any code in MainPageViewSubItem that shows or hides it on the current scene probably touches nothing, or a null. I'll create a GameObject named "SprCheck" and parent it to the cell. I'll give it a Text reading "V", the same way the main view's "NEW" badges get a Text in the other wiring file. Using a text glyph avoids needing a sprite asset.

Because SprCheck is built after AddParts, I need to check that AddParts does not already create or expect it. A test should confirm that every one of the 21 cells ends up with a SprCheck parented to its cell and holding the text "V". It should also confirm that the subitem's own logic turns the check on only for the current scene.